Every BLL paging method builds a PageSetting, passes it to DBCenter.SelPage, and then returns that same setting in a separate statement. This boilerplate is repeated in many places. SelPage should hand the filled setting straight back, so each caller can become a single return.

Today DBCenter.SelPage takes a PageSetting and fills in its dt along with itemCount and pageCount. It then returns setting.dt. No caller uses that return value. Every caller I know of wants the whole setting, with the totals, for paging. So each BLL method stores the setting in a local, calls SelPage, and returns the local. I will change the return type to PageSetting and return the setting itself, and update the doc comment to say so. A caller that needs the table can still read .dt.

I could have added a separate overload instead, but returning the table has no real use, so replacing it is simpler. I need to search the project for any caller that uses the DataTable result, because such a caller would no longer compile. Then I will collapse each caller to a single return. One method sets setting.order before the call, so it keeps its local. A test should check that the returned object is the same instance that was passed in, with dt and the counts filled.